The designer pages for the web GridEX designer all implement a shared page contract, but that contract carries an opaque name, JNSB. The same goes for the tab-control contract (JNSL) and the self-referencing settings dialog (JNSC). Anyone reading a page class, or the tree host that swaps pages in and out, cannot tell from the type name what role it plays. Comments and region labels already call these things by descriptive names, so the code contradicts its own documentation. These types should carry names that say what they are, so the designer code is readable and maintainable. Behaviour must not change.

Each designer page is a UserControl. The general property-grid page JNSAF, SchemeItemsPage, CollectionEditorForm and BuiltInTextsPage all implement JNSB explicitly: SelectedObject, CommitChanges, ItemImage, Support, and the SelectedObjectChanged and RefreshTree events. The tree host JNSAP implements JNSL, with GridEXDesigner, GridEX and CommitChanges, and keeps its current page in a field of type JNSB. JNSAF's property-verb handler creates a JNSC to configure the self-referencing relation. Nothing here is broken at runtime. The problem is that the names say nothing. BuiltInTextsPage even has a "#region IGridEXDesignerItem Members" block around members declared as JNSB.*, and JNSAP's header comment talks about "the JNSL interface".

I rename the types themselves: JNSB becomes IGridEXDesignerItem, JNSL becomes IDesignerTabControl, and JNSC becomes SelfReferencingSettingsDialog. I pick IGridEXDesignerItem because BuiltInTextsPage's region label already uses it. One alternative is to leave the opaque names and only add doc comments. That leaves the mismatch in place. Another is to add a well-named interface that inherits from JNSB. That gives two names for one contract, and explicit implementations would still have to name the old one. A plain rename is the smallest change that makes the code say what it means.

Every site that names the old types has to change with it. That covers the declarations, each implementer's base list, every explicit member qualifier (JNSB.SelectedObject, JNSB.Support and so on, including the event accessors), JNSAP's currentPage field and CurrentPage property, its JNSL member qualifiers, the region label, and the header comment. The construction site `new JNSC()` changes too. The dialog's `display` method keeps its name. Explicit implementations only compile if the qualifier matches the interface, so a missed implementer shows up as a build error rather than a silent gap. Further files change as well. I still need to check the interface and dialog declarations, and any casts or `is`/`as` checks against JNSB elsewhere in the designer. Reflection or string lookups by type name would not be caught by the compiler, so I should search for the old names as text.

The member bodies stay exactly as they are. In JNSAF, CommitChanges still returns true, and Support still tests `(supportedToolbarOptions & option) != 0`. Both SchemeItemsPage and BuiltInTextsPage still return false from Support. The event handlers still live in the Events list under the same static keys. A test should check that each page can still be cast to the interface and that its members give the same results as before. It should also open the designer and confirm that switching tree nodes commits the current page and swaps in the next. Finally, it should confirm that the ConfigureRelation verb still opens the dialog and refreshes the property grid after OK.